The paging and layout code in the common views carries needless clutter. There is a throwaway remainder variable in the page-count calculation, redundant parentheses in a row index, a duplicate Size object that only copies the carousel item size, and a verbose callback wrapper in the SourceItems registration. Please tidy these up so the code reads clearly, with no change in behaviour.

The page count is computed as aTotalRowCount divided by EachPageItemsCount, and one is added when there is a remainder. Today the remainder goes into a local i that is first set to 0 and then overwritten, and only then tested against 0. I can test the modulo expression directly in the if. That keeps the integer semantics, including the case where the total divides evenly and no extra page is added. In the grid-building code, the link block's row is set from outGrid.Children.Count inside extra parentheses, and I drop them. In the sizing code, fTotalSize is built from the same nItemWidth and nItemHeight as fItemSize. So mainGrid.MinWidth and MinHeight can read straight from fItemSize, the size the carousel already uses, and the comment about not clipping still holds.

In the other file, the SourceItems dependency property wraps ItemsSourceChange in an explicit PropertyChangedCallback. The PropertyMetadata constructor accepts a method group, so I pass ItemsSourceChange directly. The callback still fires whenever the property's value changes. None of this should alter behaviour. Tests worth pinning are the page count for exact multiples and for remainders, the min size equal to the item size plus the padding, and the link row index matching the card count.